Reaching a star threshold exactly doesn't award that star today. If pointsToStar1 is 100, a player who scores exactly 100 gets 0 stars. Players and designers expect meeting a threshold to earn the star, so the star count should include scores equal to each threshold.

The Score setter in LevelDataState sets the score and then works out stars with strict greater-than comparisons against pointsToStar3, pointsToStar2 and pointsToStar1, in that order. The comment says outright that the thresholds are strict. So a score that lands exactly on a threshold falls to the lower tier. That is the bug. The fix is to make each comparison inclusive and rewrite the comment to match. I'm keeping the descending check order, since it already picks the highest star reached.

Other code that reads these thresholds needs to agree. The failure check in LevelManager treats Score < pointsToStar1 as failure, so a score equal to pointsToStar1 is already not a failure there. With inclusive stars that score now also gets 1 star, which makes the two consistent. A test should pin down each boundary: exactly pointsToStar1 gives 1 star, one point less gives 0, and exactly pointsToStar2 and pointsToStar3 give 2 and 3.